The UI hierarchy dump prints "material=" for every Image, even ones with no custom material, because the default UI material always shows up. This clutters the output and hides the images that really use a custom material. Only non-default materials should be listed.

In the per-component description switch, the Image case appends the sprite name when a sprite exists, and appends the material name whenever `i.material` is non-null. Unity's `Graphic.material` getter probably falls back to a default material when none is assigned, so it is probably never null. That would make the null check always pass and tag every Image with the default material's name. The fix is to compare against `Graphic.defaultGraphicMaterial` and print the material only when it differs.

Checking whether the image has its own material by reading the serialized field would also work, but that field is not public. Comparing against the shared default keeps the change to one condition. One edge case: Image may use a different default for some texture setups, such as ETC1 alpha. In that case the dump would still print a material that nobody assigned, and that path still needs a look. The sprite output stays the same. A test should check that a plain Image yields no material token and an Image with an assigned custom material still reports that material's name.